The Datecs cash register service code builds fixed command arguments in a roundabout way, by calling ToString on integer and character literals. The code should use plain string literals instead, so it reads clearly and is easier to maintain. The values sent to the printer must stay exactly the same.

In this service, several constant command arguments are created indirectly. GetTotalIncomeSum sets Option with 0.ToString(). The status paths build inputValue from 'P'.ToString() and 'D'.ToString() and then pass it to ExecuteCommands.CmdCommand together with CMD_PRINTER_STATUS. Each of these gives a one-character string, so writing "0", "P" and "D" directly is equivalent. The printer receives the same bytes, and the code says what it means. With an int there is some room for culture-dependent formatting. With a literal there is none.

The same pattern shows up in other files of the plugin. The EIKType built from '^'.ToString() should be tidied as well. So should the set_RS232 call, which parses _baudRate via a null-conditional ToString. That call should parse the string directly. Before the int.Parse change there, I need to confirm that _baudRate really is a string. The existing printer status and income-sum behaviour should be checked to confirm that the arguments sent to the device are unchanged.